The dashboard approval test is marked Explicit and kept out of the shared run. It passes on its own, but under Mono the next form opened in the main window then fails with "Form cannot be added to the Controls collection that has a valid MDI parent". I want it back in the normal run, with nothing it does spilling into later tests. It should also check that the file really shows as waiting for approval. The agenda test's close likewise has a prompt nobody answers. Approval and the agenda are core flows, and leaving them out of the suite hides regressions.

Right now the dashboard test answers the comment prompt through `ClientSession.OnShown(Of frmTextEntry)`. For the message box that follows, it calls `AnswerMessageBox("OK")`, which starts a WinForms `Timer` at 100 ms. The timer polls `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and clicks the button whose text, ignoring ampersands, matches. That depends on an internal type name, and if the box never appears the timer keeps ticking into whatever test runs next. Shared state of that kind is one way a single test can break the tests after it.

The MDI error itself probably traces to the wait dialog rather than to the test. `frmLoading` queues its action on the thread pool. Under Mono, a window opened in the main window has no thread of its own while its OnLoad runs, so `InvokeRequired` reads False on the worker and callers change their controls from it. I plan to run the action through `BeginInvoke` from the dialog's own message loop. That keeps the work on the UI thread, and the action still ends the dialog through `CloseLoading`. I will still need a look at the other callers of `OpenLoading` to make sure none of them relied on running off the UI thread.

In the test, I'll drop the timer helper and `ButtonOf` and use the existing `OnShown` hook for the message box too. A bare `OnShown(Of Form)` would catch the text-entry form itself, so I register it inside the `frmTextEntry` handler, just before setting that form's `DialogResult` to OK. That way it fires on the next form shown, which is the message saying how many files were approved. Setting `DialogResult` closes both modals without relying on button text.

I also want the test to assert that the row is not `HiddenResolved` before selecting it, so it proves the dashboard shows the file as waiting for this user. That check could fail for the wrong reason: the dashboard keeps answers in `CanUpdateResoStatus`, and some may be cached while the files came in but before their steps did. In the dashboard's refresh, after the merge, I will clear that table, the same way `RefreshApprovals` drops them. While in that file, `ResizeGrid`'s parameter needs to be fully qualified as `System.Windows.Forms.Panel`, probably because `Panel` is ambiguous with an Infragistics or project type there.

The agenda context-menu test has the same kind of leftover. Closing the agenda asks whether to save, because its tree writes the items back. Nothing answers that prompt today. I'll register `OnShown(Of Form)` with `DialogResult.No` just before `frm.Close()`, so the prompt closes and nothing is saved. After these changes the dashboard test can lose its Explicit attribute. It should pin down that the file shows as waiting, that the approval is recorded on the server for its step, and that the shared run continues cleanly afterwards.